Files saved through EncryptXmlStringsAndSave cannot be read back. The payload stored in the XML is not the encrypted data but a hash of it, so the content is lost. Saved files should hold the encrypted payload so it can be decrypted later.

Right now EncryptXmlStringsAndSave trims the data, encrypts it with AesCrypter using the given key and iv, and then passes the ciphertext through Md5Crypter.MD5OfStringUTF8. The result goes into xmlBase64 and is written into the document. An MD5 digest is one-way and fixed-length, so whatever the caller passes in as data turns into a short fingerprint. No reader can recover the original XML from that. The variable name xmlBase64 also suggests the intent was to store the encrypted text itself.

The fix is to drop the hash and assign the Encrypt output directly. I should not hash the plaintext instead, or add a second field, because the reader probably expects only the ciphertext here. That reader still needs a look to confirm it decrypts with the same key and iv. A test should save some data, load the file, decrypt the stored value, and check it equals the trimmed input. It should also cover a long payload, so that no fixed-length output slips through again.